The arrow and bow scripts store their rest pose in fields with cryptic abbreviated names (euluArrow, posiArrow, and the matching archery pair). The fields need clear, conventional names so the reset logic is easy to read and maintain. Behaviour must not change.

In ArrowControl, OnEnable caches the transform's local Euler angles and local position into two private fields. SetArrow then clears shot, writes them back, and deactivates the object. The names "eulu" and "posi" are unclear truncations, and the same pattern appears in ArcheryControl. I want the two classes to read the same way, so I'm renaming to eulerArrow/positionArrow here and eulerArchery/positionArchery there. Spelling out the words fits the other names in the code better than a short form like rot or pos. A comment could explain the old names instead, but renaming fixes the problem where it sits.

The fields are private and used only in OnEnable and SetArrow, so this is a local rename. Any serialized data stays unaffected because private non-serialized fields are not saved. No test needs new assertions. A test checking that SetArrow restores the pose captured at enable would still pass unchanged.